The helper that places a pointer, reference or handle symbol ("&", "*", "^") between a type and the following name still has an unclear placeholder name. The native type conversion code calls it in many spots: const-reference parameters, pure virtual getters and setters, returned references, indexer operators and property separators. Anyone reading those spots cannot tell what the call does without jumping to its definition. Give the helper a name that states its purpose and update every call site, while the generated C++ stays exactly the same as it is today.

In NativeTypeConversion, every time a declaration needs a reference or pointer symbol, the code calls CppConversionHelper._g219 with "&" or "*". The result is joined directly to a type name and to whatever follows it, such as a getter prefix, a parameter name or "operator [](". It is never given separate spaces. The indexer path picks between _g219("&") and a plain " ", and the property separator picks between _g219("&"), _g219("*") and another branch. So the helper's output is the full piece that sits between type and name. The symbol comes with whatever spacing the helper applies, probably following a formatting preference. Some callers then run a replacement that turns " & " into " &", so the spacing is not always final.

The name _g219 says none of this, and that is the whole problem. Related helpers on the same class are getting readable names in the same effort: ConvertInlineLambdas, RenameDisposeCalls, ParenthesizeNewExpressions, StripNamespaces, and the HasDispose* properties. AttachPointerSymbol describes the helper's actual job, which is to take a symbol and attach it to the type in the right place. I keep the name symbol-neutral, not reference-specific, because callers pass "&", "*" and "^".

I rename the helper and update the callers; I don't wrap it or add a forwarding alias. A forwarding method would leave two names for one thing, and the whole point is to get rid of the unclear one. I am also not changing how the helper formats its output or folding the " & " cleanup into it. That would change generated text, and this work is meant to be behaviour-neutral. Any spacing issue there belongs in a separate change with its own tests.

Other code needs updating too. The declaration converter reaches the same helper as TypeMapper._g219, with "^" and with a computed pointer suffix. That file also uses TypeMapper._g218 and _g244, which are becoming NullPointer and AddRenameNote. The TypeMapper spelling is probably an alias or a shared base for the same helper. I need to check that both spellings resolve to the renamed definition, and that the definition itself is renamed. Afterwards I'll search for any remaining "_g219" in the whole project, including string-based lookups, so no caller is left behind. In this file the call sites are the const-reference rewrites in the parameter and parenthesised-parameter paths, the pure virtual getter and both setter variants, the two ReplaceUnqualified const-reference paths, the returned-reference getter, the single-line indexer, and the property separator's "&" and "*" branches.

On edge cases: the setter built when KeepPureVirtualParameterNames is on uses the helper only when useReference is true, and otherwise falls back to tempTypeName. That ternary has to keep its exact shape. The indexer's " " fallback must stay untouched. The property separator's third branch, for a property that has neither a setter nor a handle, does not call the helper, so nothing changes there. Because only the identifier changes, argument order and string literals stay the same at every site.

A test should compare converter output before and after on inputs that reach each call site. That means a struct-typed parameter that becomes a const reference, a pure virtual property with getter and setter, with parameter names kept and with them dropped, a getter that returns a reference, a single-line indexer with and without a setter, and a handle-typed property. The output must match byte for byte, spacing around "&", "*" and "^" included. A clean build with no leftover references to the old name confirms the rest.